When the CSV loader reaches a line that does not have enough columns, such as an empty trailing line at the end of a Text file, it still goes on and treats that line as a data row. Such short or blank lines should be skipped so that loading moves on to the next line. Logging should still happen only when web logging is enabled.

Right now the loop in CSVParser splits each line into curLineArray. When that array has fewer than 2 entries and CFunc.isWebLog is true, it logs the file type, the line number and the text. Then it falls through to `string key = curLineArray[0]` and the rest of the row handling. So a blank trailing line is processed as if it were data. The length check is also tied to the logging flag, so without web logging nothing special happens at all. This probably produces an empty-key entry or an index error further down.

My fix is to make the length check stand on its own and keep isWebLog only around the two log calls. Inside the check I read the next line with sr.ReadLine(), increment line, and continue. That mirrors how the loop seems to advance, though I still need to confirm that the loop's end does exactly that, so that line numbers stay correct. A test should pin down that a file ending in an empty line loads the same entries as one without it, whether web logging is on or off.